The leader skill "attack up when X or more cubes are removed" gives the wrong bonus. Removing a number of cubes picks up the rate of a higher threshold the player has not reached. Stacked skills also do not add up correctly, depending on the order they were registered, and thresholds above 100 are never used. The wanted behaviour: removing N cubes gives the combined bonus of every threshold at or below N, and no bonus (rate 1) when no threshold is reached. The "HP below X%" skill should likewise build on the bonuses of the thresholds above it when a new threshold is added.

`AttackUp_RemoveCubeXNumberAddYRate` maps a cube-count threshold to an accumulated rate. When a skill registers a threshold, a missing key is created with 0, and `value` is then added to every key `<= itemKey`. `CheckAttackUp_RemoveCubeXNumberAddYRate` starts with `key = 100` and picks the smallest key `>= XNumber`. Both directions are backwards for an "X or more" condition. Removing 4 cubes with thresholds 3 and 5 returns the value stored at 5. Because the search is capped at 100, a threshold above 100 can never be picked.

The table should be cumulative from low to high, so that each key holds the sum of all bonuses whose threshold is at or below it. Adding a skill therefore adds `value` to keys `>= itemKey`. The lookup takes the largest key `<= XNumber`, with `key` starting at 0, and still returns 1 when nothing qualifies. A newly inserted key has to start from the total already built up below it, not from 0. Otherwise a later-registered middle threshold would lose the bonuses of the smaller ones. I seed it with the value of the nearest smaller key, or 0 when none exists, which is what FirstOrDefault gives. I prefer this to summing all qualifying entries at lookup time because it keeps the existing stored-table shape and the single-lookup check.

`AttackUp_HpDownBelowXPercentAddYRate` has the mirrored problem at insertion. Its cumulative direction runs from high to low, because a lower HP percentage also satisfies every higher "below X%" condition. A new key there should inherit the value of the nearest larger key. I am leaving its update loop alone. I still need to look at it and at its check method to confirm they already accumulate toward smaller keys and pick the matching threshold.

Tests should register thresholds 3 and 5 in both orders. Removing 2 should give 1, removing 4 should give the value for 3 alone, and removing 5 or 6 should give the sum. Duplicate registrations on one key should add together, and a threshold above 100 should now be honoured. For HP, adding 50% after 30% and the reverse should give the same stored values.